The MAC_PIB members are being renamed from the old "mac…" camel-case names to underscore-separated names. The goal is for a PIB's own name to read cleanly as a label once underscores become spaces. This user script still refers to the SAR segment size and the control packet priority by their old names, so it will stop building once the rename lands. It needs to follow the new names, SAR_Size and Control_Packet_Priority, so that reading and setting these two PIBs works exactly as before. The only visible difference should be the PIB name shown in the timeout message.

Today Get_PIB_Values builds one Request_MAC_PIB and adds macSARSegmentSize to it. It queues the request and, on MessageTimeOutException, shows a message box that names the PIB through Print.Enum. It then clears AttributeIds and reuses the same request for macControlPacketPriority, with the same timeout handling. The set path fills a single MAC_PIB_TLV with macSARSegmentSize, a length of 2 and a UInt16 value. It queues that, then changes the same TLV in place to macControlPacketPriority and queues it again. None of that flow needs to change. Only the enum member names that the script refers to have to change.

I could keep the old names as aliases inside MAC_PIB so that scripts like this one keep compiling. The new settings dialogs, though, build their rows by reflecting over MAC_PIB's public static fields and turning field.Name into a label. An alias is just another field, so it would probably add clutter or confusion there. Mixing both naming styles also defeats the purpose of the rename. So I update the references here to SAR_Size and Control_Packet_Priority: the two AttributeIds.Add calls, the two Print.Enum calls in the timeout handlers, and the two tlv.PIB assignments.

One visible side effect is that the timeout message now prints the new member name, because Print.Enum probably uses the enum name. I still need to confirm that the renamed members keep their numeric values. If they do, the request and the TLV carry the same attribute ids on the wire. I also need to search the rest of the project for other uses of the old names. A test should check that the script builds, that both reads and both sets send the same PIB ids as before, that the TLV still has length 2, and that a timeout shows the new name.